The service observer interface spells out its own copies of the annotation and whiteboard event methods, while the REST and access-server events come straight from the module callback interfaces. The drawing-board events should be taken from the module callback contracts in the same way, so the two lists cannot drift apart and the service can hand events through unchanged.

Today IGalvelioServiceObserver inherits IRestAPICallBacks and IAccessMgrCallbacks, but it declares twelve drawing-board methods by hand. There are six for annotation: onAnnotationServerConnChanged, Opened, Closed, LineDrawed, AllLinesCleared and NotifyLineRecved. There are six for whiteboard, and the last of those is onWhiteboardNotifyRecved, not a LineRecved name. Any change on the manager side has to be copied into this file by hand. I will have the observer inherit IAnnotationMgrCallbacks and IWhiteboardMgrCallbacks, which matches how the access callbacks are already handled. Once the hand-written methods are gone, nothing here uses DrawLineResponseData or NotifyRecvedCommandMetaData, so the VellaLix.Service.Types using can go.

I need to check that those two interfaces declare exactly these twelve names and signatures, including the uneven NotifyLineRecved/NotifyRecved naming, and that they live in a namespace already imported here, probably VellaLix.Module.WebSocket. If they declare anything more, every program-side observer has to implement it. The service class forwards each callback to mObserver, and those calls should still compile unchanged. A build of all observer implementers, plus a check that annotation and whiteboard events still reach the observer, should settle it.